The shop test that buys a unit and reloads only checks that the shop's stock stays one lower. It never checks that the bought unit and the gold spent survive the reload. A purchase that lost its unit or refunded its gold would still pass. The test should pin all three down.

Today TheStockBoughtStaysLowerAfterAReload opens the shop with 100 gold and reads the stock. It clicks the unit, goes Back, reloads the level and taps the world shop's trigger again. It then asserts only that the scene is the level and that the stock is one lower. That is a weak check of persistence. It says nothing about whether the player actually kept what was paid for, or whether the price was really taken.

I'll rename the test to cover what it checks: the unit and the lower stock. After the reload I'll assert that the "Pesant" stack holds exactly 1 and that PlayerData.Instance.Stats.Gold equals 100 minus Price. Reading both from the reloaded state, and not right after the click, is the point, because the loss would happen at the reload. I'm assuming the Stack helper and the Price constant already exist in this test class and that Unit refers to the Pesant button. That still needs a look.